A Contact whose fax number is not a valid phone number should fail validation with exactly one message, "FaxNumber is invalid.", under the FaxNumber key. Nothing checks this today, so a lost check or a duplicated message would go unnoticed.

Contact.Validate reports its errors into the ambient BaseValidationContext.Current. A context is built from a list of member names, which here is just "FaxNumber", and its Messages are keyed by member name. I want a test that sets FaxNumber to "no fax", runs Validate, and asserts that the texts under "FaxNumber" equal exactly one entry, "FaxNumber is invalid.". Comparing the whole sequence matters. A Contains check would miss two validators both firing on the same property, for example a format rule plus a generic phone rule, and that duplication is the regression I care about.

Because Current is ambient state, the test saves whatever context is already set, installs its own, and puts the saved one back in a finally block, so a failing assertion cannot affect later tests. The test sits with the other entity tests in this fixture and needs no production change. Whether Validate reads Current this way still needs a look before I rely on it.